The same small "data value to text" helper, where DBNull or Nothing gives an empty string, is written out privately in several classes. The login/session setup is one of them and carries its own copy. The XML entity-variable setter is duplicated in the same way: the OM base class keeps a full copy of the logic that the XML message class already has. Every copy that drifts is a chance for two parts of the app to read the same data differently. Each of these behaviours should have one shared definition inside the assembly, and user-facing behaviour should stay the same.

The session setup reads a user row into drUsr. It then fills a run of Session keys such as evUsrId, evJobRole, evBrId, evBrName and evBrDefLangId. It also fills evPrdDesc from a FnExecScalar call. Each value goes through a private Shared FnStr, which returns "" for Nothing or DBNull and CStr otherwise. StrLang falls back to DefLangId when LangId comes back empty. Another class in the namespace has a byte-for-byte identical private FnStr. That makes two definitions of the same rule, and the fix is to keep one.

I'll widen the existing copy in the other class from Private to Friend and add a short doc comment. Here I delete the private copy and qualify every call as clsUIFunctions.FnStr. I'm keeping the visibility at Friend rather than Public so the helper stays internal to the assembly and is not exposed as API. I'm not moving it to a new module, because it already lives in a helper class, and reusing that is the smallest step. I'm qualifying the calls instead of importing the class, so a reader can see where the function comes from. That does depend on clsUIFunctions being the class that holds the surviving FnStr, which I need to confirm when I build.

The same pattern applies to FnSetEntVar. clsXMLMessage has a private Shared version that takes the ColnEntVar array ByRef. The OM base's Protected FnSetEntVar reimplements it in full: it replaces INNERTEXT on a NAME match, otherwise grows the array with ReDim Preserve, or creates it when it is Nothing. I'll make the XML version Friend and have the OM method pass its field in ByRef. The ByRef matters here because the ReDim has to reach the caller's field. Other classes may also keep private FnStr copies, and I should search for those.

Behaviour should not change, so a test should pin the edge cases. FnStr must give "" for DBNull and for Nothing, and the plain string otherwise. StrLang must still fall back to DefLangId when LangId is DBNull. FnSetEntVar should be tested three ways through the OM wrapper: on a Nothing array it creates one entry, on a new name it appends, and on an existing name it overwrites INNERTEXT without adding a duplicate.